When a bill opened with 查看 (view) is refreshed with 刷新, it stops being read-only: its fields become editable, and editing actions appear, as on an editable bill. A viewed bill should stay read-only through a refresh, so nobody edits or saves a bill they only meant to look at.

Right now cplRefresh on the base form only calls OnLoad again. The load path rebuilds the form's controls and menu state as if it were a normal bill. The read-only setup that 查看 applies through cplControlFramework.ControlSelect is probably done once when the view opens, so a refresh undoes it. The simplest fix is in cplRefresh: after OnLoad, check whether cplOperateType is "select" and, if so, call ControlSelect(this, true) again. This covers every bill form that inherits the base refresh. I could instead change OnLoad itself to know about the select state. That reaches further and might affect the first open, which already works. Any form that overrides cplRefresh without calling base still needs a look.

The test extends the existing out-stock bill scenario. It clicks "select" on the list to open the bill as 出库_单据 and then clicks "refresh". It then checks that tb_OutStockInstructionsNO is still ReadOnly and that there is no "save" item in the menu. Checking both the text box and the save item shows that the fields and the toolbar both stay locked.